When a Facebook post fails, the error message box is shown on whatever thread raised the post-completed callback, not on the UI thread. This happens in all three places in the Facebook integration code that report a post error. The box can misbehave or fail when it is owned by the main window but created off that window's thread. Error boxes should always be shown through the UI dispatcher the caller already supplies.

In each of the three completion handlers, the e.Error branch gets Dispatcher.CurrentDispatcher into a local dispatcher1 and invokes OurMessageBox.Show through it. CurrentDispatcher returns the dispatcher of the thread that is running the handler. That is whatever thread raised PostCompleted, which is probably a worker or network thread. It is not the dispatcher the method was given. So the Invoke does not marshal anything. The box is built on that foreign thread while being owned by MainApplication.MainWindow, which belongs to the UI thread. The first handler even carries a comment admitting this. The handlers already have a dispatcher variable in scope from the caller, so the fix is to invoke through that and drop the local.

I am not adding Application.Current.Dispatcher or MainWindow.Dispatcher, because the code already passes a dispatcher around on purpose, and honoring it keeps the behavior the callers chose. I am rewriting the stale comment in the first handler so it matches the new behavior. The other two handlers get the identical change. Invoke stays synchronous and the early return is unchanged, so control flow does not move. If the callback happens to fire on the UI thread already, Invoke on the same dispatcher still runs the delegate, though at Normal priority it is queued and waited on rather than run directly. A test should raise PostCompleted with an error from a background thread and check that OurMessageBox.Show runs on the passed dispatcher's thread.